Looking up a document file crashes when the document's subtype description is one character long. The file name is built from the first two letters of that description, so a short description throws instead of producing a name. Short descriptions should still yield a usable file name and lookup.

While building candidate file names, the code appends the uppercased first two characters of SubTipoDescricao whenever SubTipo is set and the description is not empty. It calls Substring(0, 2) directly, so a one-character description throws ArgumentOutOfRangeException and the whole lookup fails. The empty-string guard already exists, but nothing covers a length of one. The same logic sits in two places: the year-folder candidate and the later candidate built from Numeracao(i) plus Ano. Both need the same fix.

I'll clamp the length to Math.Min(2, Length). That keeps today's behavior for descriptions of two or more characters and uses the single character otherwise. I prefer that to skipping the suffix, because the file on disk probably carries whatever prefix the description has. Tests should check that a one-letter description gives a name ending in that uppercased letter without throwing, and that longer descriptions still give two letters.